In the VBB_Tester min/max view, a failure while reading channel values is not handled. The exception escapes an async void handler, which can bring the app down or go unnoticed. Also, the channels that were marked busy stay marked, so their commands stay disabled until restart. The wanted behaviour: after a failed read, the affected channels can be used again, and the user sees a message naming what failed and why. The same fix is needed wherever this pattern repeats.

Today both the multi-channel and single-channel min/max handlers await VbbFile.GetChannelValueAsync directly. Before the call, the single-channel handler adds channelDef to MinMaxChannels and calls CommandManager.InvalidateRequerySuggested. The multi-channel handler probably does much the same with its channel list. Those entries are what keep the commands disabled. If the read throws, nothing after the await runs, so the entries are never released. Because the handlers are async void, the exception goes to the dispatcher, not to a caller. I plan to wrap only the await in try/catch. Wrapping the whole method would also swallow bugs in the min/max loop. Using try/finally would not fit either, because the success path may release the channels at a different point, and I don't want to change that. Since the catch returns early, I need to declare `data` before the try with its full tuple type instead of `var`.

In the catch I undo exactly what was set up. The multi-channel path clears MinMaxChannels, and the single path removes only its own channelDef so other in-flight reads are unaffected. Then I requery commands and show a MessageBox with ex.Message; the single path also names the channel. The same pattern appears in another file using VbbFile.-qualified types, so it needs the identical treatment. A test should make GetChannelValueAsync throw and then check that the channels are released, the commands are re-enabled, and a message is shown.